Three commands in the main menu never appear to staff: the "Lượng khách hôm nay" (today's guest count) report, the "Sổ kết ca" shift book under management, and "Kết ca - Giao tiền" (end shift and hand over cash) under system. Their click handlers are already wired, but users cannot reach them. They should show in the menus so cashiers and managers can count guests and close shifts from the main window.

In the designer-generated initialization, toolStripMenuItemReports_ReportCustomer, toolStripMenuItemManagement_BookDaily and toolStripMenuItemSystem_LogoutCashoutPay each get a size, text and a Click handler (menuMainGuestCount_Click, menuMainSession_Click, autoEndSessionCommand). Each also has Visible set to false, which is the only reason the items are hidden. The features look complete from the menu side; they were just switched off. The simplest fix is to drop the Visible = false assignment so each item falls back to the ToolStripItem default of visible, rather than setting Visible = true explicitly. That keeps the designer file clean and lets the designer round-trip it without noise.

Although no other files change, I still need to check that the three handlers actually do their work and do not throw when clicked. I also need to check whether any permission or role logic elsewhere toggles Visible or Enabled on these items at runtime. If it does, that logic should decide visibility per user instead of these items being hidden for everyone. A test, or at least a manual check, should confirm all three items appear in their menus after the form loads and that clicking each one opens the expected screen or starts the shift-close flow.